When the program runs under a culture that uses a comma as the decimal separator, the single-gauge set command sends values like "G4/0,000000/1,000000/0,000000", and the unit can't read them. The command should always use a dot as the decimal separator, whatever the machine's regional settings.

The single-set command is built by string interpolation, with ZeroA, FactorB and OffsetC formatted as F6. Interpolation formats with the current culture. On a German or French locale, for example, the decimal point becomes a comma, so the wire text no longer matches the dot form the comment shows ("G4/0.000000/1.000000/0.000000"). I can pass a culture to interpolated strings in a few ways, such as FormattableString.Invariant or calling ToString("F6", CultureInfo.InvariantCulture) on each value. The simplest is string.Format with CultureInfo.InvariantCulture and explicit placeholders. That keeps the same F6 precision and the same slash layout, and it only needs a System.Globalization import.

The parse side probably has the same problem, since the reply line is parsed after the "ZR" check. I should look at how that parse and the multiple-set command handle culture. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert the exact command text sent for known values, including negative numbers and values with more than six decimal places.